After saving, the component's underlying file stream ends up closed, so the same file cannot be saved again or served afterwards without reopening it. Saving should rewrite the whole file while leaving the stream open and usable until the component is disposed.

Right now the save routine truncates File with SetLength(0) and writes the header, metadata and pages through a BinaryWriter in a Using block. Disposing that writer also closes the stream underneath it, which the current comment openly states. So after one save, File is a closed stream, and any further save or read fails. The fix is to build the BinaryWriter with leaveOpen set to True and pass an explicit encoding, UTF8, since that overload needs one. That is better than reopening the file after each save, because the component keeps a single stream for its whole lifetime. I need to check that UTF8 gives the same bytes as the writer's default encoding for any string writes. The comment should now say the file stays open.

With the stream no longer closed early, Dispose becomes the one place that closes it. The null-conditional calls there can become plain File.Close() and File.Dispose(), but that is only correct if File is always set once the component exists. I still need to confirm that every constructor assigns it. A test should save twice in a row and then read the content back from the same instance, and also check that Dispose closes the stream.